When a food item's values are copied from another instance of the same class, the fatty acid detail (the various omega-3 and omega-6 acids such as DHA, EPA, linoleic and arachidonic acid) is lost. Everything else copies. The copy should carry these values too, so the fatty acid totals stay correct.

This method copies fields one by one from `tmp` into `this`. It already takes over things like `N6N3`, `IsCereals` and `IsAnimal`, but it stops there. The per-acid properties are never assigned: `DocosahexaenoicAcid`, the two docosapentaenoic variants, the icosa- acids, `OctadecatetraenoicAcid`, `Linolenicacid`, `ArachidonicAcid`, `YlinolenicAcid` and `LinoleicAcid`. The copy ends up holding the ratio while its component values stay at whatever they were before. Most likely these properties were added to the class after the copy method was written.

The direct fix is to extend the same explicit assignment list with the missing properties. I'm not switching to reflection or a generic clone, because that would change how every other field gets copied. I'll keep the existing property names as they are, including the unusual casing of `Linolenicacid`. It's probably worth checking the rest of the class for other recently added fields that are also skipped here. A test should populate every fatty acid on a source instance, copy it, and assert that each value matches on the target.